In the MCMC graphs window, the view menu shows the wrong plot. Choosing "show density" displays the correlation plot, and choosing "show correlation" displays the density plot. Each menu item should show the plot it names.

The two handlers, tsmiShowDensity_Click and tsmiShowCorrelation_Click, toggle SplitContainer.Panel1Collapsed and Panel2Collapsed. Today the density handler keeps Panel1 open and collapses Panel2, and the correlation handler does the opposite. However, pbDensity sits in Panel2 and pbCorrelation sits in Panel1, so each handler reveals the other plot. The simplest fix is to swap the two boolean assignments in each handler. I'd rather not move the picture boxes between panels in the designer, since that touches layout and anything else that may assume the current placement. I'll add a short comment saying which picture box lives in which panel so the mapping is not reversed again.

A test should build frmMCMCGraphs from two small images and call PerformClick on each menu item. It should not assume which panel holds which plot. Instead it should check each picture box's parent panel and that panel's collapsed flag, and assert that only the named plot is visible.